The XML doc comments in the plot GUI code use `<dravanor cref=...>` where the standard `<see cref=...>` tag belongs, and one prose "see" reads "dravanor". The compiler and IDE do not recognise these as cross-references, so the links are not checked and do not work. The comments should use the standard tags so the references resolve again.

In `PlotControlViewModel`, the class summary refers to `PlotControl` and `PlotView` through `<dravanor cref=...>`. The summary on `SeriesEventHandler_SeriesChanged` refers to `PlotSeriesEvent` and `PlotSeriesEventArgs` the same way. The doc-comment tooling does not know a `dravanor` element, so these references are not treated as links. It looks like the word "see" was swapped for "dravanor" by a blanket text replacement. In the plot model extensions, the plain phrase "see <seealso ...>" was hit too. Existing `<seealso>` and `<paramref>` tags were left alone.

I'll put back `<see cref=...>` in each spot and keep the wording as is, for example the typo "contiaining". A project-wide search for "dravanor" is safer than fixing files one by one. That search has to skip the namespace `DRAVANOR` and the `using DRAVANOR.GUI` line, so it should match only the lowercase tag and word. Nothing changes at runtime. A build with XML documentation warnings enabled should show that each cref resolves.